Other level test classes borrow the enemy-fighting helper from the level-one tests, and each level's "clear the stage by shooting" test repeats the same five steps. Make fighting and clearing a stage shared test helpers, so each level's tests stay short and independent of level one.

Today FightUntil is a public static on LevelOneTests. It aims at Stage.Nearest(), fires X while the MISSILE count is above zero and Z otherwise, and steps 0.3 s per loop. Level two through five and the Japanese menu tests call LevelOneTests.FightUntil. The clear-stage tests all do the same thing: assert the starting REST, set PlayerDamage.playerHitPoints to 100, fight until REST is "0", check for "Label STAGE CLEAR !!", and compare StageSelect.clearFlag. I'll move FightUntil into the Stage helper class, reading MISSILE through Hud because the Number helper stays behind in LevelOneTests. I'll also add ClearByShooting(rest, clearFlag) for the shared sequence.

The helper uses one 900 s budget where the level-one and level-two tests used 400 and 600. That is only an upper bound, since the loop stops once REST reaches "0". The tutorial keeps calling FightUntil directly with 200, because it checks other things around the fight. Level three moves the player forward before fighting, so the REST check now happens after the move. It probably still reads "25" then, but the test has to confirm it.